The code that opens an outlet chooser inside a window, above that window's screens, exists twice. This window's menu handler has its own inline copy, and another screen has a private helper. Both places should share one way of opening the chooser so they cannot drift apart.

Right now mnuoutlettask_Click sets the task code from the menu item's Tag. It then builds a frmpos, sets TopLevel to false and Parent to this window, and shows it and brings it to front. Another screen does the same steps in a private ShowChooser, parenting to its MdiParent. That helper's comment gives the reason for the approach: a top-level window would end up under the modal window once a dialog has been shown, and Mono keeps it open when it closes itself while the modal window is active. Two copies of that workaround invite one being changed without the other.

I'll move the helper into global as a static ShowChooser that takes the chooser and the window to host it. A second parameter is needed because the callers differ: here the host is this, and in the other screen it is this.MdiParent. Every call in that screen changes to pass its MdiParent. Its private method goes away. This handler's comment loses its reference to the start screen. A test should check that the chooser ends up non-top-level, parented to the given window, visible and frontmost.